Transfer functions saved as .tf/.tf2 text files need to round-trip through the FsPickler text serializer. Each point should be written as readable named fields (density, the r, g, b colour parts and opacity) and read back to an equal point. Today Coord carries no pickling rule of its own, so hand-written or older files may not load. Loading must keep working, including the .tf2 remapping.

Coord is a sealed C# class that is marked as an F# record type through CompilationMapping. It holds densityField, colorField and opacityField, and it has structural equality. Nothing on the type tells FsPickler how to lay it out. Left alone, the pickler probably picks a field-based layout, which doesn't match the format I want: five named doubles. So I mark Coord with CustomPickler and add a static CreatePickler(IPicklerResolver). It resolves the double pickler and builds the read and write functions from CoordReader and CoordWriter in App.TextureAtlas.SerializationSetup, where the field names are probably defined.

The snag is that Pickler.FromPrimitives is an F# extension member, so C# can't call it directly. I look it up by its compiled name, "Pickler.FromPrimitives.Static", on MBrace.FsPickler.ExtensionMethods, then make it generic over Coord. I pass null for its four optional arguments. That null handling still needs checking. A test should pickle a list of Coords to a string and assert that "opacity" appears in it. It should read the list back through TransferFunction.tryOfFile and get an equal value, check that .tf2 files come back with remapped opacities, and check that malformed JSON gives null.